The view models write property accessors as one-line expression-bodied getters and setters (`get => _x; set => SetProperty(...)`). This makes them hard to scan and set breakpoints on, and it is inconsistent with the preferred layout. We want every property wrapped in this way to use block-bodied accessors on their own lines. Behaviour must stay exactly the same.

In this base view model, `Order` has an expression-bodied getter next to a block-bodied setter that raises follow-up notifications when `SetProperty` returns true. `Restaurant`, `Password`, `FavoriteName`, `IsCreatingAccount` and `IsSavingFavorite` are each squeezed onto one line with `=>` accessors. The same one-line pattern appears throughout the vendor and user view models, so this is a style sweep across the project, not a bug fix. I'll expand each property into a braced block with `get { return _field; }` and `set { SetProperty(ref _field, value); }`. I'll keep the accessor modifiers as they are (`private set` stays private, public setters stay public). The setter keeps discarding `SetProperty`'s return value, so change notification works exactly as before.

I'm not touching computed read-only properties like `OrderNeedsOloCheckin`. They are expression-bodied members, not accessor pairs, and the neighbouring files leave the same kind of computed property alone. In the other files, the one-line `<summary>` comments are also being split across lines to match. Nothing here changes runtime behaviour, so no new test is needed. Existing tests that rely on property-changed events should still pass, and a build is the main check. Other view models not in this set probably still need the same treatment, which is worth a search for `get =>`.